Tidy up the two places in the offline reward manager that fill in the offline reward window. Each one copies the reward multiplier into a throwaway local just to pass it straight on, which is noise that makes readers wonder whether the copy matters. The window should receive exactly the same values as it does today.

Both paths that refresh the offline reward window read food, make and mana from ResManager.RewardRes. They get the man count from UnitManager, copy rewardMul into a local tmpRewardMul, and then hand that local to OfflineRewardWindow.Instance.SetReward. The copy has no visible purpose here. It is an int, so a copy behaves no differently from passing rewardMul itself. Nothing between the copy and the call changes rewardMul, and it is not captured by a closure or delegate that could see a later value. Dropping the local and passing rewardMul directly therefore gives the same argument, and the reset of _isWaitingUpdateRewardWindow stays as it is.

I still need to confirm that rewardMul is a plain field or property, and that reading it has no side effect that the copy was meant to run only once. Each site reads it once either way, so even a property getter is evaluated the same number of times. There is no behaviour to test beyond the existing behaviour. A check that SetReward still receives the current multiplier in both paths would be enough to guard the change.